The camera shake snaps the camera toward world-zero angles. It swings between its starting rotation and the raw shake offset, or the mirrored offset, as though the camera always rested at zero. A tilted camera, such as one pitched 10 degrees, jerks to nearly level and back. The shake should wobble around the camera's own starting rotation and return exactly to it when it finishes.

The coroutine stores `initEuler` from the camera and then lerps `cam.localEulerAngles` through four legs. The first goes from `initEuler` to `shake`, the second back from `shake`, the third to `-shake * 1.2f`, and the fourth back to `initEuler`. `shake` is plainly an offset, but the far ends of the legs use it as an absolute angle. With a zero start this looks right. With any tilt, the far ends of the swing fall near zero and not near the tilt. The fix is to make each far endpoint `initEuler + shake` or `initEuler - shake * 1.2f`, so that every leg stays relative to the start. I leave the leg speeds (50, 30, 20, 20) and the loop structure as they are. One edge case is wrap-around: Unity reports angles in 0–360, so a negative swing near zero reads back as about 359. Lerping the raw vectors is still fine for small offsets away from the wrap point.

A test should tilt the main camera to 10 degrees about x and trigger a shake, such as the dragon slam. While the shake is enabled, x should stay within a few degrees of 10. After the component disables itself, the camera should be back at (10, 0, 0). The existing assertion that the camera returns to `Vector3.zero` has to change with it.